Error codes come from two different classes today: some call sites use WorkflowErrorCodes and others use ErrorCodes for the same meanings, such as InterpreterInvariant. This makes it unclear which class is authoritative and risks the two drifting apart. All failures should report codes from one single source.

In InvocationIndex, both the "already pending" and "already recorded" duplicate checks return a SimpleError carrying WorkflowErrorCodes.InterpreterInvariant. Nearby code is not consistent. ChoiceNodeEvaluator, ChoiceCaseSelector and CommandEventMapperRegistry use ErrorCodes.InterpreterInvariant. JsonSelector, the node evaluator registry and the DallaBex stores use WorkflowErrorCodes. The root problem is two parallel constant holders. I could keep one of the two existing names, but that would still leave one named after "workflow" and one generic. I am moving every site onto a single class, BriveRelErrors, so nothing depends on either of the old classes.

In this file I only swap the code argument. The messages, the order of the checks and the tracking-only duplicate guard around records all stay as they are. I still need to check that BriveRelErrors defines InterpreterInvariant, InvalidDefinition, UnknownEvent, RevisionConflict and DefinitionNotFound with the same string values as before, because persisted or asserted codes must not change. A test should check that adding an already pending invocation id, and an already recorded one while tracking is on, both return an error whose code equals BriveRelErrors.InterpreterInvariant.